When a layer has a stored active colour attribute but there are no attributes with preset colours, the code that validates the stored attribute goes on to replace it with "the first mapped attribute", and none exists. That case should be detected and reported with a warning instead.

Right now, when _subLayer.Settings.ActiveColorAttribute.ValueName is non-empty, the code checks whether allAttributes contains it. If it doesn't, the comment says the stored value is replaced by the first mapped attribute and written back to the layer settings. If AttributeWithPresetColor has length zero, there is no first mapped attribute. Reaching for it probably throws an index error or writes a bogus value into the settings. So I guard that case first. When the collection is empty, I log a Debug.LogWarning saying ActiveAttribute can't be set, and skip the replacement. The existing contains-check becomes an else-if, so it behaves as before whenever mappings exist.

I thought about clearing the stored attribute instead. But that throws away user settings over what may be a temporary lack of colour mappings, and a warning leaves them alone. One catch: the guard reads .Length, so a null AttributeWithPresetColor would still throw, even though the message says "null or empty". I still need to check whether it can be null here. A test should cover an empty AttributeWithPresetColor with a stored attribute: no exception, a warning logged, and the settings unchanged.